The roll limitation check ("limitazione rollio") fails for any spiral whose two ends both have finite radii and that runs from the larger radius to the smaller one, for example from an R 300 arc into an R 150 arc. The minimum spiral parameter should come out the same whichever way the curvature changes, so that compliant compound-curve transitions pass instead of being reported as violations.

In the branch where both Rin and Rout are finite, the code computes R2App as sqrt(distRif·(pendenzaTistart+pendenzaTiend)/((1/Rin − 1/Rout)·Jlim/100)). When Rin > Rout, 1/Rin − 1/Rout is negative. The root then gets a negative argument and returns NaN. Any ordering comparison with NaN is false, so the check is reported as failed, and the comment above the formula even describes this. That is wrong. The limit depends on the size of the change in curvature across the spiral, not its sign, so the spiral from R 300 to R 150 should be judged exactly like one from R 150 to R 300. The fix is to take System.Math.Abs of the curvature difference. I prefer this to swapping Rin and Rout or to special-casing the order, because it is the smallest change and it leaves the infinite-radius else branch alone. Rin equal to Rout would give division by zero, but a spiral between equal radii is not meaningful, so I leave that case as it is.

For the test I build an alignment with an arc of R 300, a 60 m spiral with A = 134.164 running to R 150, and an arc of R 150. The cross slope is 5 % throughout, the design speed is 80, and the criteria file is Criteri. I run it as category C and assert that the report contains the "Limitazione rollio verificata: A = 134.164 >= " line. That pins down that the decreasing-radius case now passes rather than producing a NaN-driven failure.